In a realtime bet round, the turn countdown should restart only when a new turn begins or someone adds to the bank. Today, ordinary status updates that change nothing can reset it, or a real raise can fail to reset it. The timeout needs to be reliable.

When a new RealtimeBetResponse arrives, the controller restarts turnTimeLeft from betStatus.TimeoutDuration if the state differs or if !Equals(response.Bank, newResponse.Bank). RealtimeBet probably does not override Equals, so that comparison is by reference. A fresh Bank object with the same amounts would then reset the timer on every update. If the sender instead mutates one bank object in place, which I suspect the offline bot flow may do, the old and new references are the same and a real raise would not reset it.

I will keep my own snapshot: the turn's state and a copy of the bank's Cash and Gold. I compare the incoming values against that copy. A null Bank counts as an empty bet. Copying instead of holding a reference keeps later in-place changes from leaking into the comparison. turnBank is only read after the response == null short-circuit. I still need to check that response is never assigned elsewhere without setting the snapshot. A test should show that repeated identical updates leave the countdown running, and that a raise, such as the bot raising back, restarts it.